The Android notification service in SmartHome does not reliably reconnect to MQTT. If the service starts while the device is already online, it never learns that there is internet, because the receiver only reports changes. Wi-Fi network state broadcasts are ignored. When no login or password is stored, the service gets stuck and timer ticks stop retrying. Overlapping connect attempts from the timer and network broadcasts can also run at the same time. The service should know the network state from the start and retry cleanly, with one connect attempt at a time.

Right now `TryConnectToMqtt` sets `isConnecting = true` unconditionally and returns with it still true when login info is missing. The doc comment says that from then on, timer ticks skip. Callers come from the timer and from the `InternetReceiver` broadcast, which probably run on different threads, so two connects can overlap. Separately, `hasInternet` is only ever set by the receiver. The receiver fires on changes, so a service that starts while already connected keeps whatever initial value `hasInternet` has. Also, the receiver compares against `WifiManager.WifiStateChangedAction`, which is the Wi-Fi on/off broadcast. The filter presumably registers `NetworkStateChangedAction`, so those events pass the filter but never match.

I'll make `TryConnectToMqtt` claim the flag under a `lock(this)`: return early if a connect is already running, otherwise set it inside the lock. I'll clear `isConnecting` in the missing-credentials branch so a later tick can try again once the user logs in. Since I now guard re-entry with the flag, every exit path must reset it. I still need to check that the success and exception paths in the try block do so. Otherwise the new early return would block all future attempts. In `OnCreate` (or wherever the client id is set up), I'll read `ActiveNetworkInfo` once before the first connect, treating null as offline. In the receiver, I'll match `NetworkStateChangedAction`.

Tests should pin down three things. A start while already online connects without waiting for a broadcast. Missing credentials leave `isConnecting` false. Two near-simultaneous triggers produce only one connect attempt.